The "geometry is not mirrored" setting has a different MirrorKind name in different places: Off, Noop, NoMirroring, No, Unmirrored, Default and Normal. The templates and the business checks should all use one name for this state. Then a shape built by a template is treated the same way by the code that tests for "not mirrored".

In this template, the split left recto element of shp52 sets GeometryMirrorType and AttributesMirrorType to MirrorKind.Off. The base element of shp61 sets GeometryMirrorType to Off. Other templates use Noop, NoMirroring, No, Unmirrored, Default or Normal for elements that clearly mean the same thing. Their comments talk about explicit left and right line lists, or about no mirroring. The business code compares against one specific member. The line-shape mirror check uses Unmirrored, and another early-return check uses No. So a template that uses a different spelling is probably not seen as unmirrored by that code.

I am moving every one of these spots to MirrorKind.NotMirrored, including both comparison sites in the business code. I am not mapping the old names onto each other. The enum itself probably needs to end up with this single member, and other files still need a look for any remaining old names. A test should build these templates and check that IsShapeMirroredForLineShape returns false for them.